The editor does not recognise the PT-80DC label printer, so it cannot be chosen and cannot print. It should be supported the same way as the PT-82DC. That means the same 576-dot head and a printable width of 20 to 80 mm, driven with ESC commands.

PtDcBase already carries the shared behaviour of the PT-xxDC family. Each model is a small subclass that sets its default left and top distances and overrides GetName and the width limits. The PT-80DC has the same head and width range as the PT-82DC, so a new subclass fits better than special-casing the name inside an existing class or inside the base. I give it margins of 16 and 16, the name "PT-80DC", a maximum of 80 mm and a minimum of 20 mm. The 576-dot head at 8 dots per mm gives 72 mm, so the 80 mm maximum is the paper width and not the head width.

Defining the class does not make it available. Lookup probably goes through PrintLib.GetPrintTypeByNameOrPath, and MyPrinterSetting.ChangePrintParameters matches a printer's name against the model name. The registry that maps names to types still needs a look so that "PT-80DC" resolves to this class. A test should check that a printer named PT-80DC resolves to this type and reports widths of 20 and 80 mm. It should also check that PT-82DC still resolves to its own class, since a loose substring match could confuse the two.